Requests that return a session token can hang indefinitely. Unlike the other requests this connector makes, the token path waits for the web request to finish with no upper bound. If the server never answers, the callback is never invoked and the caller waits forever. Token requests should give up after the same WWW_TIMEOUT as the other requests, report a timeout error through the callback, and clean up the abandoned request.

Today WaitForRequestWithTokenResponse does a plain `yield return www`. That resumes only once the request has completed, so ValidateResponse never sees an unfinished request on this path. Its timeout branch is dead here, and a stalled server means the TokenResponse callback never fires. The WWW_TIMEOUT comment already says two timed coroutines use the limit, which makes this the odd one out. I'll mirror that approach in this coroutine. I'll compute a deadline of Time.time plus WWW_TIMEOUT and yield a frame at a time while the request is not done and the deadline hasn't passed. Then I'll hand the WWW to ValidateResponse, which presumably reports an unfinished request as a timeout error; I should confirm that against its body. I'll keep the rest of the flow the same so callers still get a TokenResponse. I could instead wrap the other coroutines' logic in a shared helper, but a matching inline loop keeps the change small and consistent with the existing style.

Once the response has been validated, an unfinished WWW gets disposed so the request isn't left running. I must only dispose after ValidateResponse reads isDone, or the timeout branch would be skipped. One edge case: a request that completes on the very frame the deadline passes is still treated as done. The comments on WWW_TIMEOUT and at the StartCoroutine call site need updating to match. A test should pin down two things. A never-completing request must produce an error callback after roughly WWW_TIMEOUT seconds. A fast request must still yield a normal token.